Every error handler in this database-tier class passes the class name to the shared error reporter as its own hand-typed string. If the class is renamed, or one copy is mistyped, error reports will name the wrong class and be harder to trace. All handlers should take the class name from one place, and the text users see today should stay the same.

Right now the catch blocks in CreateDBConnection, BuildConnectionString, LoadDataTable, SaveDataTable, ExecuteSQLCommand and ExecuteSQLCommandWithReturn each pass the literal "classDBTierCommon" as the first argument to classErrorHandler.ShowError. I plan to make them all use the class-level m_CLASS_NAME member. The member is probably already declared in this file, but I still need to confirm that, and confirm that its value is exactly "classDBTierCommon" so the reported text stays the same. I also need to search the rest of the file for any other place that still uses the literal. None of these calls is changing anything else: the method names, messages, SQL arguments, fallback return values, and the objDataTable.Clear() call keep their current behaviour.

I considered nameof or GetType().Name. GetType() only works in instance methods and could report a subclass name if one exists. A single named member matches the module-level naming the file seems to use and works whether or not the methods are static. To test this, I will force a failure in one of these methods, for example by giving LoadDataTable invalid SQL. The reported class name should still be "classDBTierCommon", and the method name and details should be unchanged.